The screen configuration classes still refer to the WinForms framework by its old root namespace, RalnoRo. The framework's namespaces now sit under CloudStreet: CloudStreet.WinForms and, for reporting, CloudStreet.Reporting. So every Imports line, base class, parameter type and fully qualified call that names RalnoRo no longer matches the framework this project builds against. The purchase order list screen's configuration needs to point at the CloudStreet names, the same as the client, client stock and other screens. Nothing about what the screen does should change.

The purchase order list Configuration class names the framework under RalnoRo throughout. It imports RalnoRo.WinForms.Constants and inherits RalnoRo.WinForms.Base.Configuration. Initialise takes a RalnoRo.WinForms.Interfaces.ISpawnParameters, and GetScreenView returns a RalnoRo.WinForms.Layout.Panels.LayoutPanel. Inside the methods it writes out long qualified paths for the view constants (CONTENT_PANEL, FILTER_PANEL, EXPANDED_FILTER_PANEL), for WFSV settings such as IsSuppressEvents and IsAutoCollapseFilterPanel, for App.MainForm and its filter panel calls, and for the Security.PermissionType values Full and Enabled.

The cause is a rename of the framework's root namespace, not any change in behaviour. Since the framework now lives under CloudStreet, each of these references has to be rewritten. That covers the Imports line, the base class, and the Overrides signatures, which must match the base exactly or the override breaks.

I could shorten things while I'm in here, for example by relying on the Imports and dropping the full qualification. I'll keep the fully qualified form and just swap the root name. The fully qualified paths sit inside a Namespace block, PurchaseOrder.List. Trimming them to partial names would make VB resolve the names against that namespace and the project's own structure, which adds risk for no gain. The other screens being converted, such as ClientStock.List and Client.Details, keep their qualified paths and only change the root. Staying consistent with them makes the whole rename easy to check.

The edge cases are the ones that don't show up as a compile error right away. Screen is late bound as Object, so anything reached through it is only checked at run time. Its FindPanelById argument is a compile-time constant, though, so that call still fails to compile if the namespace is wrong. The IsSuppressEvents True/False pair around clearing the cache items and the grid has to keep naming the same WFSV member on both sides. Otherwise events could stay suppressed, or never be suppressed at all. The collapse button's permission branch must keep Full for visible and Enabled for hidden, with only the namespace changing. Every RalnoRo reference in the file needs to go. A single one left behind is probably a build error once the old assembly reference is removed. I'll search the file for the string to make sure none remain.

Other files carry the same references. Other screens' Configuration, and probably their controller classes, use RalnoRo.WinForms and RalnoRo.Reporting, for example for ReportHelper and MessageBoxHelper. The project references, and any designer or resource files that name framework types by string, still need a look. I'll search the whole solution for "RalnoRo", including comments and configuration files, and not only the code in this class.

A test should check that the project builds with no RalnoRo reference left. It should also check that the purchase order list still initialises, shows and refreshes with the filter panel collapsing or expanding according to IsAutoCollapseFilterPanel. SelectFirstFilter should still move focus past the collapse button. SetContentPanelVisibility should still grant Full or Enabled on FilterPanelCollapseButton and should leave it untouched when the content panel is missing. A run through opening the screen, filtering and clearing would confirm the event suppression still works around Clear.